The recipe publishing form's hand-written render code is cluttered with explicit object casts on attribute values: the recipe name, the servings count, and the ids and label targets of the diet and category checkboxes. The casts add noise and make these calls look different from the other attribute calls around them, which makes the builder code harder to read and maintain. I want those calls to pass their values directly, like the rest of the file. The rendered form and its behaviour must stay exactly the same: names, servings, checkbox ids and label links.

The component builds its render tree by hand with a RenderTreeBuilder. Most attribute calls pass values directly: string literals, EventCallbacks, and the results of BindConverter.FormatValue. A handful instead wrap the value in an explicit object cast. These are the Value of the TextInput (from _recipePublishInfo.RecipeName), the Value of the IntInput (from _recipePublishInfo.RecipeServings), and, inside the diet and category loops, the id on each checkbox input and the for on both labels that point at it.

The casts fix which AddAttribute overload the compiler picks. Without them, a string argument binds to the string overload. The int servings value has no dedicated overload as far as I know, so it probably still lands on the object one. With the cast, everything goes through the object overload. For the values here that makes no practical difference, since each overload ends up writing the same attribute frame. The cast is just noise, and it stands out against every other call in the method. The component has to be readable, because the comments around these calls explain subtle things, such as the ids needing to be unique so each label toggles its own box.

The fix is to drop the casts and let overload resolution do its normal job. I considered the opposite, casting every call for uniformity, but that spreads the clutter instead of removing it. I also considered switching these calls to a typed helper or to a generic AddComponentParameter-style API. That would be a larger change in how the component passes parameters, well beyond a readability cleanup.

I need to check each call. RecipeName is probably a string, so it moves to the string overload. For component parameters that still delivers the same value to TextInput's Value, and a null name should still come through as null. RecipeServings stays an int, and IntInput receives the same boxed value. diet.Id and category.Id are probably strings. On elements, both the string and object paths leave the attribute off when the value is null, so a missing id renders the same as before. If Id turns out to be a number or Guid, it goes through the object overload exactly as now. The ValueChanged callbacks, the checked/onchange bindings, SetUpdatesAttributeName, and the scoped CSS attribute are untouched. Sequence numbers stay the same, so diffing is unaffected.

Nothing outside this file has to change. TextInput and IntInput keep their parameter types, and the view models for diets and categories keep their shape. I should rebuild to make sure no call becomes ambiguous once the cast is gone. That could only happen if an Id has a type with an implicit conversion to several overload parameter types, which I doubt, but the compiler will tell me.

A test should render the component with a known recipe name, a servings count, and a couple of diets and categories with distinct ids. It should then assert that the name input and the servings input receive those exact values. Each checkbox input should carry its item's id, and both labels next to it should have a matching for attribute. Toggling a checkbox should still flip IsChecked on the right item. Rendering with a null name and, if the type allows, a null Id would confirm the null handling is unchanged.